When the browser window closes, the book viewer does not come back the way it was. The ink canvas is always made visible, even in hand mode, so it covers cnvManipulation. In control-pad mode, the book menu also stays hidden. Closing the browser should restore the earlier state.

The close routine turns off tmrEditor and clears isBrowserVisible. It then forces inkCanvas.Visibility to Visible before anything else. After that, it fades cnvBookPane and cnvPlay back in if isBookPaneVisibleBeforeWebBrowser is set. It calls imgHandAndPen_PreviewMouseLeftButtonUp when isMinimized differs from tutIsMinimized. Forcing the ink canvas visible ignores which mode the user returns to. In hand mode it probably sits over cnvManipulation and takes the drags meant for it.

I want to drop that forced line and let the hand/pen toggle set the ink canvas for the state it restores. I'll add a comment saying so. I would rather not repeat the mode logic here. Inside the existing isBookPaneVisibleBeforeWebBrowser branch, I also want to show GridBookMenu again when isBookControlPad is set. That pairs it with the fade-ins.

The case where isMinimized already equals tutIsMinimized still needs a look. There the toggle does not run, so whatever the opening code did to the ink canvas stays as it is. A test should open and close the browser in both pen and hand mode. It should check that the ink canvas and cnvManipulation behave as they did before, and that the book menu returns in control-pad mode.